The permission model has several overlapping ways of saying "this role is not limited to particular device groups or device types". There are heatmap-specific entries, a separate all-devices-in-group entry and a view-devices entry. The security service and the database-level device filtering can end up checking different entries for the same idea, so a role's group or type restriction may not be honoured the same way everywhere. The service should use the single, unified notion of unrestricted group and type access when it stores, reads and checks role permissions. Function levels should be expressed as create, read, update and delete.

Today the security service ties group and type reach to the heatmap permission types. When it loads a user's role permissions, it sets the read flags from HeatMapDeviceGroups and HeatMapDeviceTypes. The lookup near the role-id query asks the database for permissions of type HeatMapDeviceGroups. When a role's permissions are saved, HeatMapDeviceGroups is forced to None if DeviceGroupIds is non-empty and to Full otherwise, whatever the caller sent. HeatMapDeviceTypes follows the same rule based on DeviceTypeIds. The path that works from a permission dictionary reads the same two heatmap entries to decide whether the group and type lists count as empty.

The problem is that the permission types are being consolidated. The filtering helper now decides whether a user sees every device by checking unrestricted-group and unrestricted-type access, where before it checked DeviceGroupAllDevice and ViewDevices. Its group query also uses the unrestricted-group type. If this service kept deriving and reading the heatmap types, the entry the database filter relies on would never follow a role's group or type restriction. The service and the filter would then disagree about the same role, so every place here has to move to the same two types.

I am renaming the permission type in each spot and not writing both the old and new entries. Writing both would keep two sources of truth alive, and that split is what this work is meant to remove. The local names such as hasHeatmapDeviceGroupsReadPermission can stay for now because only the type they read changes. For the unrestricted value I will spell out Create, Read, Update and Delete combined instead of using Full. The rest of the code is moving to that CRUD vocabulary, as the controllers switching from Add, Edit and View to Create, Update and Read show. I would rather not depend on a composite whose bits may no longer match that set. The comment above the save path still mentions HeatMapDeviceGroups and Full, so it will read stale until it is reworded.

The edge cases stay as they are. Both an empty list and null still count as unrestricted, and a single id such as [3] still produces None. On the read side, deviceGroupIsEmpty still needs the group read flag and access to all devices together, and the type decision still mirrors the role path. The role-id lookup still returns false for a caller with no roles. Stored role-permission rows written under the old type values are a concern. They probably need a data migration, or the new types will read as absent and restrict existing roles, and that still needs a look.

Beyond this file, the enum itself changes, and so does the filtering helper, whose permissions tuple is also renamed and made non-nullable. The saved-search controller moves to SavedSearches and the CA template controller to CATemplatesModify. Any front-end or API mapping of permission ids probably needs the same treatment, and the remaining uses of the retired names need a search.

Tests should cover the save path with DeviceGroupIds [3], which must give None for unrestricted groups, and with both [] and null, which must give the four CRUD flags with CanRead true. DeviceTypeIds should be checked the same way. The dictionary path must produce matching read flags. The role-id lookup must find the unrestricted-group entry. The filtering helper should return a null user id only when both unrestricted types are granted to a single role.